The property-value serializer still writes point and length properties with a unit name that no longer fits the reworked Units set, and points are parsed back without any unit at all. Saved values should be written and read in one agreed unit, so a property round-trips through XML unchanged and this file keeps building alongside the other serializers that were moved over.

Today, when a property value is serialized, a PhysUnit (a boxed int) is written with UnitFuncs.ToString in Units.DGN, and a Geom.Pnt is written with pnt.ToString(Units.DGN). On the way back, a Pnt is read with Geom.Pnt.Parse(val) with no unit given, so whatever Parse assumes by default decides how a bare number is read. The Units set is being reworked across the project (Inches becomes In, Thou and Mils become Mil, and the sibling schematic serializers now use Units.Native), so DGN here is the odd one out. I will write both PhysUnit and Pnt in Units.Native and pass Units.Native to Pnt.Parse, so the written and assumed units match explicitly rather than depending on a default. The ClipperLib using is unused here, so I drop it.

The comment above the PhysUnit branch still says the values are written in DGN units; it should probably be updated too. The PhysUnit read path through UnitFuncs.Parse is not touched in this file, so I still need to check what unit argument it gets. Existing files written with the old unit may carry a suffix or may not; how UnitFuncs handles a bare number there needs a look. A test should round-trip a PhysUnit and a Pnt property through Serialize and DeSerialize and get identical values back, including a string without a unit suffix.